Updating the unit price on an order line does not work. The record keeps UnitPrice as a double, but the update path treats the value as an integer, so the call fails. Any fractional price would be lost too. The failure is hard to notice because the error is only logged and the caller carries on as if the row loaded fine. Unit prices should save exactly as given, and failures should reach the caller.

In UpdateFeild, the UnitPrice case unboxes the incoming object with (int)value. The data row fills wrk.UnitPrice through CommonMotions.cnvDouble, and a comment next to that read already notes the mismatch. A boxed double cannot be unboxed as int, so a caller passing the double it holds gets an InvalidCastException. If an int were somehow passed, any decimal part would never have been there. I'll unbox as double, which matches the neighbouring OrdersLinePrice case that already does ((double)value).ToString(). I'll also update the comment so it no longer describes the mismatch. Casting through Convert.ToDouble would accept more input types, but it would hide bad callers. Staying consistent with OrdersLinePrice seems better.

Separately, the catch block in the row-to-object reader only logs the error and then swallows it. That leaves a half-filled wrk with no signal to the caller. I'll rethrow after logging with a bare throw so the stack trace is kept. Callers that relied on the silent failure probably need a look. A test should show that updating UnitPrice with a double like 12.5 builds " UnitPrice = 12.5". It should also show that a malformed row, such as a non-numeric SourceCode, now throws instead of returning quietly.